The style folder scan no longer compiles because the bare name Seq in it has probably become ambiguous with some other type or namespace now in scope. It needs to build again, with the scan behaving exactly as before: bad files are skipped, and a missing folder fails the whole scan.

Today the scan lists the matching files in folderPath, using a pattern from e.aj whose meaning is unclear to me, and keeps only their names. It folds those names into a sequence of StyleEvent that starts from Seq<StyleEvent>.Empty. For each file it calls DeserializeStyle through the serializers, then ValidateStyleDefinition, so a file that fails either step is left out rather than failing the scan. The problem is only name resolution. Other places in the project now spell out LanguageExt.Map and System.Array for the same reason, so some other symbol called Seq is probably reachable from this namespace too.

I could reorder the usings or add an alias, but an alias would have to be closed over StyleEvent and would change how Seq resolves for the whole file. Qualifying this single site as LanguageExt.Seq is the narrowest fix and leaves the fold's logic alone. The rest of the file still needs a look for other bare Seq uses. A test should check three things: a folder with one valid and one invalid style yields events only for the valid one, an empty folder yields an empty sequence, and a missing folder still fails the scan.